The bookmark list breaks in several ways. Dragging past the top or bottom changes the content's height, so the list no longer matches its rows. On long lists, when the scrollbar jumps, a recycled row can stay where it was, show the wrong bookmark, or leave part of the view blank. A view whose height is not a whole number of rows gets too few rows. Without a scrollbar, scrolling does not work or can fail. Every row should show the bookmark for its slot, no visible slot should be empty, and pulling past either end should move the list back without resizing it.

When the scroll position reaches the top, the controller only sets `content.offsetMax` to zero. When it reaches the bottom, it only sets `offsetMin` to minus the viewport height. Each time, one edge moves and the other stays where it was, so a pull past an end stretches or shrinks the content rather than moving it. I want both edges set together so the height is always `ContentHeight()`. At the top, that means `offsetMin` goes to minus the content height. At the bottom, `offsetMax` goes to the content height minus the viewport, and `Mathf.Max` with zero keeps a list shorter than the viewport pinned at the top. Both conditions also read `verticalSB_.value` without checking for null. A view without a scrollbar should fall back to `pos.y` alone rather than throw.

The recycling code has two separate faults. In the loop that rotates the first hidden row to the end, the row is moved within `itemList_` but its RectTransform is never repositioned. It keeps its old slot while the list treats it as the last row. I'll place it one `itemGap_` below the last row, whose bottom sits at `fixSize`, so its offsets follow from `fixSize`, `itemGap_` and `rowHeight_`. `MoveFirstToLast` also has no guard for when the range already ends at the last bookmark. It can then rotate a row to a position that has no bookmark. Returning early once `range_.endIndex` reaches `rowCount_ - 1` stops that.

The initial row count uses `Mathf.RoundToInt` of viewport height over row pitch. A view of 4.4 rows rounds down to 4, and with the one extra row that is too few to cover both clipped edges. The comment there already says the count should be at least the viewport. `CeilToInt` makes the code do that.

The helper near the bottom of the controller returns early when `verticalSB_` is null. From where it sits, it probably works through `scrollRect_` rather than the scrollbar, so guarding on `scrollRect_` lets a scroll without a scrollbar go through. I'll still check its body to confirm it never touches `verticalSB_`. Two problems outside this file also show up on long lists. `FavScrollViewPresenter` rounds the scroll value to three places, which erases the step size on a list of around 200 rows, so I'll round to six. `FavItem.SetFavIcon` ignores a null sprite, so a recycled row keeps the previous bookmark's icon. It should show `defaultImage_` instead.

Tests should check, after each page or jump, that every row's offset maps to the 50-pixel slot whose bookmark it shows, and that every slot the view partly shows has a row. They should also check that a pull past either end keeps the content height, 350 in the short case, with the same rows visible afterwards. Finally, they should cover a 206-bookmark list in a 220-pixel view, for the fractional row count, including scrolling without a scrollbar.